The resolver that maps a source's user to a cached UserInfoCache opens a database session on every call and never closes it. Each mapping leaves an open session behind. The session should be released once the lookup is done. The resolver should still reuse an already cached user and map only a new one.

Right now the resolver gets IRealmIODatabaseService from Mvx.IoCProvider, calls OpenSession, and looks up the user with Realm.Find by Username. If a cached user exists it returns it. If not, it maps source.User through context.Mapper. The session is never disposed, so every resolution leaks one session and the Realm behind it. The repository write and delete paths already dispose their sessions, so this resolver is the outlier. I want to wrap the session in a using block so it is released on every exit: both return branches, and an exception from Find or the mapper. The alternative is a try/finally, or an explicit Dispose before each return. Both are clumsier, and the explicit Dispose would still miss the exception path.

The lookup and the mapping stay as they are. One point still needs a look. The existing object is a Realm-managed instance, and it is returned after its session is disposed. Whether it stays usable depends on what disposing a session does to the shared Realm, which is probably reference-counted or cached in the service. A test should map an entry whose user is already cached and check that the same primary key is reused rather than duplicated. It should also map an uncached user and check that a fresh object comes back.